All the prefabs of the Leveling scene are registered inside the scene class: the worker, the stage's buildings and resources, and more. As more prefabs come in, that class will keep growing. Prefab registration should be split by kind (resources, buildings, other characters, notices) so each kind can grow and be found on its own.

Right now LevelingScene.Register registers the scene and then calls Build.Prefab for each item directly. That covers the Worker, LevelEditor/Building/Worker1 and LevelEditor/Resources/DirectSmallFood, and probably others further down. The helpers Block and Resource build the button-plus-BlockBehaviour stage item and its ResourceDummy variant, but they are private, so no other class can reuse them. I plan to set up one static class per kind: ResourcePrefabs, BuildingPrefabs, CharacterPrefabs and NoticePrefabs. Each gets a Register method, and LevelingScene.Register calls all four right after the scene is registered.

Block and Resource become internal rather than moving into a shared utility class. That way the new classes can build stage items the same way without copying the setup. For now the new Register methods are empty and the existing Build.Prefab calls stay where they are, so nothing moves yet and behaviour is unchanged. A test should check that the Worker, Worker1 and DirectSmallFood prefabs still resolve after Register runs. Once entries start moving, it should also catch any prefab path registered twice.